Our gameplay tests check ownership of cards, restaurants, kitchen tools and costume pieces by comparing `IHave` against `TapChefDataFormat.eItemExits.HAVE`. That ties the suite to the game's enum. If the enum's members or numbering change, the expectations shift with it, and a change in the stored ownership value would go unnoticed. The tests should instead state the actual value `IHave` must hold for an owned item, and they should read the same way they already do for 0 and 1.

Today the assertions in this test class cast `TapChefDataFormat.eItemExits.HAVE` to int and compare it with `IHave`. This covers the card won by tapping, the three-missions card at index 22 and the attendance card at `eCardCond.ATTENTION`. Nearby assertions already use plain literals, for example `Assert.Equal(1, data.achieveDataList[6].IHave)` and `Assert.Equal(0, data.kitchenDataWList[6][1].IHave)`. So the owned state is the only `IHave` value expressed through the enum. I would rather the tests pin the number that is stored and saved, which I expect to be 2. I still need to confirm that `HAVE` currently equals 2, or the new expectations will fail immediately.

I could add a test-local constant instead. But the surrounding assertions already use bare numbers for the other states, and one literal keeps every `IHave` check uniform and independent of the game's type. The same pattern appears in the restaurant, manage, shop and kitchen/costume tests. In the restaurant tests it sits inside comparisons and LINQ filters, not just `Assert.Equal`, so I'll replace it everywhere to drop the dependency. The tests keep exercising the same flows. After the edit they should pass unchanged and now fail if the owned value ever differs from 2.